The unary-minus MathML writer does not build against the base writer class: it calls method names the base class and helper utilities do not offer. It should compile and produce the same output as before, so negated expressions still render in the presentation MathML tree.

Today XB overrides toMathML, reads its arguments through getContents().size() and get, and indents with WJ.tabs, WJ.nextLine and context.tab. It finishes with addStyle. The base class LC exposes different names: qD for the writer method, us() returning a list with Eba() and get, and aE for the styling step. WJ and TJ offer rL, sL and pK. Because the override has no matching virtual method, XB is probably the one failing here. Sibling writers like HC, LG, YC and ID are being moved to the same names. I will rename every call in place and keep the logic as it is. I will not rewrite the writer around a generic joined-arguments loop like the one PG and OF use.

The behaviour must stay the same. Only when there is exactly one argument does the writer emit "<mo>-</mo>" one level deeper, followed by that operand's qD at the same deeper indent. There is still no mrow wrapper. With zero or several arguments the builder stays empty, and the empty string still passes through aE. A test should check the one-argument output and the empty result otherwise.